On the phone, renaming a saved measurement through the "MEASUREMENT NAME" naming page accepts an empty name. That can leave the saved file with no usable name, or wipe out its name altogether. An empty name should be turned down with an alert reading "The file name is not valid." After the user dismisses it, the naming modal should be gone and no user message should be left showing. The file should keep its old name. A later rename with a proper name should still work as it does today.

The UI test for this flow saves a measurement and waits for its progress to settle. It then taps "MEASUREMENT NAME", waits for ModalState.Naming, sets the single Entry to a generated "Splice Box …" name and activates the "Done" toolbar item. It checks that the file now exists at the new path and no longer at the old one. Nothing covers an empty entry, and the rename path probably forwards whatever text it gets to the file system with no check. The real validation belongs in the rename handling behind "Done". It should refuse a blank name before touching the file and raise the alert through the page's alert mechanism. That code still needs a proper look, including whether whitespace-only names get the same treatment.

In the test I pull the four UI steps into a local Rename helper so both the empty and the valid case drive the page the same way. The empty case waits for a pending alert whose message is exactly "The file name is not valid." and answers "OK". It then waits until ModalState is None and IUserMessageHandler.CurrentMessage is null, which confirms the refusal does not leave the modal or a message stuck. Finally it asserts the original saved file still exists.

The valid rename then runs right after the refusal. That shows the page stays usable and the existing renamed-file assertions still hold.